The mini-game tests reach the picture puzzle in the wrong way. Today they play the first quest line up to its puzzles in the village. The host content now places the puzzles in the second line's fair quest, around its mini-game task. So the tests should play the first line to its end, start the second line, reach the fair in the village, finish the fair's dialog and only then expect the picture puzzle scene. The task ids the tests check should follow the content's mini-game task, not a fixed number. Without this the tests do not reach the puzzle at all.

Right now ReachPicturePuzzle registers with the server and runs the ToThePuzzles script. That script opens the epochs, starts Line1, and clicks through the signpost, mushrooms, well, pests, hidden objects and shells. It then asserts straight away that the picture puzzle scene is loaded. Two tests also check for completion of task 3011. That is the id the picture puzzle's TaskMiniGame got when MiniGameTasks numbered it from 3010. On the host side, PicturePuzzleTasks is now built with MiniGameTask passed as the `play` prototype. The doc comment says the puzzles sit in the second line's fair quest, around its mini-game task. So the puzzle no longer follows the first line's clicks, and the completed task's id is MiniGameTask's own, not 3011.

I rename the script to ToTheFair to match what it does now. After the shells it opens the epochs again, picks Line2, starts its card and waits. Then ReachPicturePuzzle first asserts that the Village scene is loaded. That gives a clear failure point if the second line does not start. The fair begins with a dialog, and its dialog task completes on the end of that dialog. That dialog's content belongs to the dialogs' area, and nothing in the test clicks through it. So I publish an EndDialogMessage directly, wait 3 seconds, and only then assert the picture puzzle scene.

I could click through the dialog's UI instead. Publishing the message is simpler and keeps these tests focused on the mini-games rather than on another area's dialog layout. I add a comment saying why it is published.

For the ids, I replace the literal 3011 with Content.MiniGameTask.Id, both in the OutroAndVictory call and in the "completed" assertion. If the host renumbers the task again, the tests follow it. One thing I should check is that MiniGameTask is already set up when these tasks are built: PicturePuzzleTasks uses it, so its initialisation order in the host probably matters.

The tests should pin down that the second line's start lands in the Village and that ending the fair's dialog leads to the picture puzzle. They should also check that finishing the puzzle completes the content's mini-game task and moves on to the column puzzle scene, unloading the picture puzzle. The helper-speech and task subscriptions still happen after the puzzle scene loads, so the fair's earlier tasks do not fill _tasks.